When the roster is printed under Mono, the ruled lines land where they should, but every piece of text (the evaluation-version banner, the title, names and codes) is drawn in the wrong place and at the wrong size. Multi-page printouts can also fail after the first page. The printed roster and the summary report should come out correct on every page when run on Mono.

The PrintPage handler sets objG.PageUnit to GraphicsUnit.Millimeter and then lays out everything in millimetres. The fonts are created with sizes 8 and 12, which Font treats as points. Under Mono, DrawString ignores a millimetre PageUnit, so strings are placed as if the coordinates were points, while the pen-drawn grid obeys millimetres. A fix that only touches the text would mean converting every DrawString coordinate, so I prefer to keep the whole page in one coordinate system. I set PageUnit to Point and set a world transform that scales by 72/25.4. All existing coordinates then stay in millimetres.

Font sizes are now in world units, so 8 and 12 have to become 8*25.4/72 and 12*25.4/72 to keep the same point size. I assign the Transform instead of multiplying it, because Mono hands the same Graphics object to every page and a multiply would compound the scale. For the same reason, the handler must stop calling objG.Dispose(). It does not own that object, and disposing it breaks any later page. The other print handler in the form needs the same edits. A test should print to a CUPS PDF queue and extract the text. It should check that the banner, title, header and a nurse's codes are present, and that a long roster comes out as two pages, each with the title.